The thumbnail viewer misbehaves when it is used a bit more heavily. Adding a second batch of files while a load is still running throws, because the background loader is already busy. One unreadable or broken image file stops the whole load instead of being skipped. The highlighted thumbnail jumps to the wrong item whenever thumbnails are appended or inserted. Clearing the view while thumbnails are still arriving can race with the loader. The viewer should accept new file lists at any time, skip bad files, keep the selection on the same item, and clear cleanly.

Right now, adding a file list calls myWorker.RunWorkerAsync(fileList) whenever the worker exists and no cancellation is pending. The only guard is a comment saying a second call during a load is not guarded, and RunWorkerAsync throws if the worker is busy. To fix this, I'll queue the incoming files when myWorker.IsBusy is true. When the current run finishes, the completion handler will start a new run with the queued files. That handler runs on the UI thread and already calls updateRowsCols. I'll keep the queue in a single ArrayList field. Arrays add onto it, and on completion it becomes a string[] and is cleared. I'll skip the restart when e.Cancelled is set, so a cancelled load doesn't restart itself. I prefer this to cancelling and restarting, which would throw away work already done. I also prefer it to creating a new worker, because the existing event wiring would have to be redone.

The selection bookkeeping is the wrong way round. AddThumbImage appends to the end but still increments selectedIndex, which moves the highlight to the next item. The insert-at-index path never adjusts selectedIndex at all. I'll remove the increment from AddThumbImage. In the insert path, I'll increment selectedIndex only when a selection exists and index <= selectedIndex. An insert at exactly the selected position pushes the selected item down by one, so that case must shift too. An insert after the selection leaves it where it is.

In the worker loop, GetThumbnail is called without protection, so an exception from one file probably ends the whole run. I'll wrap the call and continue on failure, so that file simply gets no thumbnail. Catching Exception broadly is deliberate, since decoder errors come in many types. Clearing the list disposes and clears _thumbImages with no lock. I'll put that block inside lock(_thumbImages). This only helps if the worker side takes the same lock when it touches the list. I still need to check that the code adding thumbnails from the loader locks it too.

Tests should cover several cases. Adding two lists back to back should load both without an exception. A corrupt file in the middle of a list should not stop the files after it. With item 2 selected, appending a thumbnail should leave selectedIndex at 2. Inserting at 0 or at 2 should move it to 3, and inserting at 5 should leave it at 2. With no selection, inserting should leave it at -1.